Finding the port for a payment device is slow when several serial ports are active, because the system serial-port list is queried once per active port. The lookup should query it once and return the same port it returns today.

Today the method checks that deviceType matches kind and then loops over SerialPortHelper.GetActivePorts(). For every port it builds a new ManagementObjectSearcher over Win32_SerialPort and walks all the results, looking for a DeviceID equal to that port whose upper-cased PNPDeviceID contains the PaymentDevices entry for int.Parse(kind). That is one WMI query per active port, and WMI queries are costly. I will fetch the active ports once into an array, run a single query, and for each device test membership with Array.IndexOf. On a match I return the device's DeviceID, which equals the matched port string anyway.

There is one subtle difference. The winner used to be the first qualifying port in GetActivePorts order. Now it is the first qualifying device in WMI enumeration order. If two payment devices of the same kind are attached, the result could change. A HashSet lookup would also work, but with only a handful of ports Array.IndexOf is enough. When nothing matches, the method still returns null.

A test should cover three things: a match returns the right port name, a device whose DeviceID is not among the active ports is ignored, and no match returns null.